Several screens and dialogs stopped the game when their art was missing. They now fall back to placeholders, but nothing checks that they still work end to end. The screens are the free wheel of fortune, the updates message, the exit confirmation shown when leaving a level before the first move, the cooking-level goals intro, the mini-marathon reward, the completed daily-event dialog, the help-stuck-friends list and the options screen. Each needs coverage that opens it, drives its buttons and confirms it does its job and closes, so a regression shows up before players hit it.

This is Issue 23: a set of screens that used to halt on missing art and now run on placeholders. The test class already has a host that advances frames, plus helpers for tapping a widget by path and waiting until a condition holds. So the natural coverage is one fact per screen, each driving the real screen through those helpers. Checking only that construction doesn't throw would not tell us whether the placeholder layout still has the buttons and texts that the logic looks up by id.

Every test should pin down the screen's purpose, not just that it opens. For the free wheel, I sum gold and the power-up counts before and after, stop the wheel, wait for BtnClaim to become visible, claim, and require total wealth to grow. I compare the sum rather than one currency because I don't know which prize the wheel lands on. For UpdateMessage I feed "[]First\n\nSecond" and expect two visible Content texts, one per paragraph, and then BtnClose should close it at once. The mini-marathon reward starts one life below the maximum and must end exactly at the maximum. The daily event uses the word "PIE" with every symbol collected and gold fever on. It should show the three letters and a reward of three times GoldFeverSymbolReward. I also assert that the reward is positive so the equality can't pass trivially at zero. That dialog closes by itself, so I just wait for it.

The exit confirmation is the most involved. It needs the map's SandwichTowerTracker, so I create the Italy map first if the tracker is missing. I set one Energy booster and select it, load a tiny 9×9 score level, and press Back. Only the Energy image should be visible in BoosterTypeGroup. Cancel must close the dialog without raising LevelCompleted. A second Back followed by Ok must raise it with IsLose false, which is the spent-booster case this test is about. I close the screen and run frames afterwards so later tests start clean.

For the cooking level I mark the level as a KB level with a marble-count goal of 15. The KbGoals dialog should be on top, and the last word of its GoalText should be "15". After it closes itself I wait until the board's SuppressMatchTips turns off, which shows the intro has handed over to play. Then I run the Bot in frame-skip mode until the first goal counts something. The bot and the screen go in a finally block so a failure doesn't leak a running bot into other tests.

HelpStuckFriends needs friends to list, and the cheat FakeStuckFriendsCount supplies them. I set it to 2, expect a Slot1 widget, cancel, and wait for the dialog to close and the slot to disappear. The cheat is reset in a finally block. For Options in the signed-out state, only BtnFacebookLoggedOut should be visible. The version label should contain the application version and stay the same after two taps on BtnVersion. Tapping shouldn't permanently swap the text, and the second tap covers any toggle. I close the screen and run frames to clean up.

The edge cases are state shared between tests: lives, booster counts, the cheat flag, and the running bot. I reset the cheat flag and stop the bot; lives and booster counts are left as the tests set them. Only this test file needs to change.